The batch planning code uses different names for position modes and position scopes than the rest of the trading layer. Where other code talks about unknown, one-way and hedge modes and long, short or net scopes, this file still says "all in symbol", "side", "one-way position", "hedge long" and "hedge short". The mismatch makes the rules hard to check across files and probably stops the project from building against the shared enums. I want batch plans and command defaults to use the same vocabulary as everything else, with the same validation and classification behaviour as now.

Today the BatchPlan constructor defaults its mode to TradingPositionMode.AllInSymbol. It accepts only AllInSymbol, Side or OneWayPosition, and allows an explicit PositionSide only when the mode is Side and the side is Long or Short. If a side is given, any order in the view whose Position.Scope is neither HedgeLong nor HedgeShort makes it throw. The order InScope check maps Long to HedgeLong and Short to HedgeShort. Classify treats a HedgeLong order as an exit when it sells and a HedgeShort order as an exit when it buys. The command factory near the bottom also defaults expectedPositionMode to AllInSymbol.

The sibling code has moved to a smaller set of names. The dynamic exit strategy and the entry preparation check now use TradingPositionMode.Unknown as the "not stated" value, and the exit-limit guards use OneWay where they used Combined. The reduce-only association check now compares against PositionScope.Net, and the opposite-scope logic already works with PositionScope.Long and Short. This file is the odd one out, so I need to translate its names rather than add aliases. Aliases would keep two words for one idea, and that is exactly the confusion I am trying to remove.

The mapping I apply is AllInSymbol to Unknown, Side to Hedge, OneWayPosition to OneWay, HedgeLong to Long and HedgeShort to Short. The one I want to be careful about is the default. AllInSymbol meant "no side split, take the whole symbol", and Unknown is the neutral default the other files now use. The entry preparation check rejects Unknown for entry commands, so a default of Unknown on the command factory still forces entry callers to state a mode, which is the right pressure. For BatchPlan, Unknown stays an accepted mode with no side, so callers that omit the mode behave as before.

Edge cases should keep their shape. A side with OneWay or Unknown must still throw. A side other than Long or Short must still throw. Any order scoped Net, or left unclassified, must still block side scoping, because only Long and Short pass that check. In Classify, a Net-scoped order must not fall into the hedge branch. That holds, because the branch tests only Long and Short. I keep the exception messages as they are.

Beyond this file, I still need to check the enum definitions themselves, any serialized or persisted mode values that might carry the old member names, and the remaining callers that pass Side, AllInSymbol or HedgeLong/HedgeShort explicitly. The comment in InScope still says HedgeLong and HedgeShort. I should probably update that wording as well so it matches the code.

Tests should pin the accepted modes: Unknown, Hedge and OneWay construct, and any other value throws "Invalid batch mode." A side requires Hedge, and under Hedge an order scoped Net or unclassified throws "Unknown order association blocks side scope." InScope with Long admits only Long-scoped orders and with Short only Short-scoped ones. Classify marks a SELL on a Long scope and a BUY on a Short scope as exits. The command default of expectedPositionMode is Unknown, so entry preparation rejects a command built without an explicit mode.